When I add a breakpoint in place of a hidden duplicate (BUTTON05) on a map from a file, the new breakpoint and its interpolated cells appear in the grid. After I confirm with BUTTON08/F8 they are not kept in the table. Edits made this way should reach the table's bytes on confirmation, just as edits typed into single cells do, so that the saved calibration matches what the grid showed.

SCRIVI_IN_CENTRALINA_PARTI_ARRAY_MODIFICATE_CORE builds the cell list with CelleTabella over _righe and _colonne. For a TabelType 0 table, which is a file's table held whole, it treats _tabella as already correct. That holds for cells set through ImpostaCella, because those write into _tabella straight away. When the grid itself changes cells, for example a breakpoint added over a hidden duplicate plus the interpolated cells next to it, the new values exist only in _contenuto.Vettore_visualizzato. They never get into _tabella, so confirming drops them.

Before the write step, I'll walk the cell list. Wherever the displayed value differs from Vettore_default, I write it into _tabella through ScriviValoreInTabella and RawDaIntero. Rewriting cells that ImpostaCella already set should be harmless, probably, since the bytes come out the same. I snapshot _tabella first and call RegistraModifica only for bytes that actually changed, so undo and tracking don't pick up duplicates. A test should load a FUEL_MAP with a duplicate rpm, add a breakpoint of 12 through BUTTON05, confirm, and check that the axis and its cells are in Calibration_0based_Array.